When the host hits a block without breaking it, clients see nothing: the block shows no damage on their screen and then simply disappears when the host's block change finally arrives. Players on a client should see the same partial block damage the host sees, so that digging in a shared world looks the same for everyone. The receivers for world messages also need to follow the receiver attribute's current form, so they still accept world traffic from the host even when the sender is not a registered player. World chunk sync should also run as one instance for the whole game.

Today the client side of world sync handles three host messages: tilemap chunks, fluid tilemap chunks, and SetBlock, which applies each changed block through `world.SetBlock`. None of them carries a block's damage, so a block the host has hit but not broken looks untouched on a client. There is a `NetmsgId.PlayerDamageBlockRelay` id, but no client receiver for it here, and I am adding one next to `Client_SetBlock`.

The relay's layout, as I read it, starts with a ushort whose meaning I don't need. Probably it identifies who did the damage. I still have to read it so the reader stays aligned. After that come the block position as a `Vector2` and the damage as a float. I round the position with `Vector2Int.RoundToInt` and write the value straight into `world.GetBlockDamage(...).damage`. I don't call the game's own damage path because that might break the block on the client by itself. The host alone decides when a block breaks, and its SetBlock message does that. If `WorldGeneration.world` is null, for example before the world exists, I drop the message. Whether `GetBlockDamage` creates an entry for a fresh block or needs one to exist first is worth a look.

The receiver attribute's named argument is now `needsToBeRegistered` in place of `writeSenderId`, so all four receivers here pass `needsToBeRegistered: false`. Chunks reach a client while it is still joining, before it could count as registered, so blocking them on registration would break the join. I also want the class built on `CasualtiesTogetherSingleton`, the way `ItemSync` now is. I need to check that the existing static `singleton` field and any setup in the class still fit that base class. Two other files are just dropping unused `using static` lines.

A test should partially damage a block on the host and check that the client's `GetBlockDamage` at that position holds the same value. It should also confirm that the block stays in place until SetBlock removes it. A relay that arrives while the world is null should be ignored without an error. The existing chunk and SetBlock messages should still be applied on a client that is not yet registered.